The "win league cup" achievement counters go wrong. Each cup has its own counter: the two knockout cups, East and West, the Finals and the World Cup. A counter goes up whenever the game merely checks whether the player has won that cup. If that check runs more than once, or while the game is only showing results, one title counts several times and achievements unlock too early. Each cup title should count exactly once, at the moment the win is handled.

Right now the cup-result predicates in UIChooseMode have a side effect. They compare the user's playoff result against the winning stage: 3 for the KnockJ/KnockS brackets, 6 for East/West, FinalsTeam_Result[0] == 4 for the Finals and 9 for the World Cup. Before returning true they also do GameData.Achieve_WinLeagueCup[n]++. A function that answers "did the user win?" should be free to call any number of times. Here every extra call inflates the achievement counter. I'll make those predicates pure, so they only return the result.

The count then belongs in the one place that reacts to a win. That is the isWin branch, which already unlocks the next mode through GameData.IsUnLockMode[(int)gameMode + 1]. There I'll increment Achieve_WinLeagueCup[(int)gameMode]. This relies on the GameMode enum values lining up with the old hard-coded indices 0–5, in the same order as the predicates: KnockJ, KnockS, East, West, Finals, WorldCup. The +1 unlock logic and WORLDCUP being the last mode suggest this, but I still need to check the enum itself. I also need to confirm that no mode like QUICKPLAY can reach this branch with an index outside the array. It is also worth checking whether this branch can run twice for one win. A test should finish a cup and read the statics once the result is handled: the matching counter should be exactly 1, even after the result screens have asked about the win several times.